The gripper jog and action buttons in the DriverTest UI view all hook into a handler whose name, WjledYlDh2, says nothing about what it does. That makes the panel hard to read, search and debug: nobody can tell from the wiring that these buttons share one mouse-down handler that branches on each button's Tag. The same is true of the message helper used elsewhere in the view. I want these members to have names that describe their purpose. Behaviour must stay exactly the same: same buttons, same event, same tags, same actions.

Right now the gripper operate panel creates eight buttons: up, back, close, open, clockwise rotate, counter-clockwise rotate, forward and down. Each one gets a Tag from xn871n4ee9CGiylQ8oD with a different number, and each one subscribes its PreviewMouseLeftButtonDown to WjledYlDh2. The handler lives in another partial file. It casts the sender to FrameworkElement, reads the Tag string, and branches on it, for example comparing it with xn871n4ee9CGiylQ8oD(2098), which is the open button's tag. Its doc comment says homing and loading run on background tasks and jog buttons move one step synchronously. So the handler matters, but its name gives no hint of that, and neither does anything at the subscription sites.

I'll name it GrabButton_PreviewMouseLeftButtonDown. That follows the Control_Event pattern the view already uses, for instance BtnGrabDestPos_Click on idBtnGrabMove. One could argue for one handler per button, with the Tag dispatch dropped. But that changes structure, and it would affect how the tag comparisons inside the handler work, which a naming cleanup shouldn't touch. Since all eight buttons share the handler, a shared "GrabButton" prefix fits better than naming it after any single button. In the same pass, the message helper QUcuq24EZ75FexPdkgO becomes ShowMessage. It is called for the arm-not-selected and plate-not-selected checks and in the exception catch, and the new name reflects that use.

This is a rename only, so what can break is missing a reference. The definition and every subscription have to change together, or the build fails. In this file that means all eight += lines. The other partial files and any XAML that wires the event by name still need a look. A search for the old identifier across the project should come back empty, and reflection or string-based lookups are worth checking too. idBtnGrabMove stays on its Click handler and is not part of this. The Tag values and the xn871n4ee9CGiylQ8oD calls stay as they are, because the handler's branching depends on those exact strings. Any other obscure names, such as lan.gY0XLtGFv0, I'm leaving for a later pass and not guessing at.

The ShowMessage rename touches several call sites in another file. Its signature takes a single string and must stay that way. I also need to confirm that no existing member called ShowMessage creates an overload ambiguity in the partial class.

For testing, a compile is the main guard. Beyond that, it's worth confirming that pressing each of the eight buttons still reaches the same branch as before. The open button must still trigger its action through the 2098 tag comparison, and jogs must still move one step. The missing-arm and missing-plate prompts, and the exception message, should still appear.